When the arena's shipped season (seasonID 3, 10 days long) is already over, the season panel still shows an "Ends in" countdown instead of the closed state. Players should see that the season has ended, not a countdown stuck at zero. The arena UI test should also cover this case.

`NetworkTime.SecondsTo` returns the raw difference between the target timestamp and server time, which can be negative. It also sets an out `timeLeft`, but that value is clamped with `Math.Max(0, seconds)`. A season that ended long ago therefore yields a zero `TimeSpan`, the same as one ending right now. The season panel probably decides between the countdown and the ended state from `timeLeft`, so it never sees the season as past and keeps showing "Ends in". I will drop the clamp so `timeLeft` carries the real sign. That lets callers tell "ended" from "about to end" without a separate check. Putting a special case in the panel would leave the helper reporting misleading data.

Other callers that format `timeLeft` as a countdown may now receive negative spans. I still need to review them and clamp at display time where needed. The return value does not change. In the arena test I will assert that screen 0 does not contain "seasonPanel/TimeOut: Ends in". I will also look up `statusEndGO` through the host and assert the lookup resolves, which pins that the ended-state object is present.